The day-definition form can crash on a new or half-filled grid row. Some checks of the begin and end cells (columns 0 and 1) only reject DBNull, so a null cell reaches DateTime.Parse and throws. Every such check should skip rows without both values.

The form checks rows for a begin and end time in several places, and the checks differ. The one comparing against the other grid's row tests both null and DBNull. The check before the overtime validation, and the guard loops in ExistFixedOvertime and the one over dataGridView1, test only DBNull. A DataGridView's new row, or a cell not yet committed, probably holds null rather than DBNull. In that case Value.ToString() throws a NullReferenceException. Even an empty string would make DateTime.Parse fail.

I'd rather not patch each site with more inline conditions. I'll add one static helper that takes a row and returns true only when cells 0 and 1 are both non-null and non-DBNull. Every site then calls it, so the rule stays in one place. The ordering against CheckIfOvertimeExistForThisDay doesn't matter for correctness here. A test should feed rows with null, DBNull and filled cells in each grid and confirm that the incomplete rows are skipped without throwing.